Two obstacle tests are too weak to catch real faults. The world 9 laser test only checks that the beam comes on. It never checks that the obs9_1 part ends up active at the player's height, which is what actually hurts the player. The world 2 rock test only checks that rocks launch, overtake the player and raise dust on the floor. It never checks that a rock which touches the player is in the player's own lane. We want both tests to pin these gameplay behaviours down.

Right now the world 9 check runs the world for 12 seconds and asserts only that some Laser has its first child active and sits below y 30. Nothing confirms that obs9_1 comes down to where the player is. The scene setup now places the emitter 15 up and obs9_1 50 above it, so both have to drop to reach the player. I want to assert that some obs9_1 is active in the hierarchy and within half a unit of the Player's y. I will run to 13 seconds rather than 12, presumably so the drop has time to finish.

For J9, the rock test runs frames for 6 seconds and asserts only that rocks appear, that one gets ahead of the player and that dust spawns. Whether a rock ever touches the player, and from where, is never recorded. I will add a small MonoBehaviour, RockHits, to the Player. Its OnTriggerEnter records the x offset of any collider named "obs_w2Rock(Clone)" relative to the player. The test will require at least one hit and every offset to be within -1 to 1, which keeps it to the player's lane.

Six seconds is probably too short for a rock to reach the player, so I will stretch the run to 25 seconds. The rock's box collider is now centred on its pivot with size 1.5, so a hit from the next lane should fall outside that range, though lane spacing still needs checking. I will match on the clone's name because a type check would also catch other obstacles. The single-manager assertion at the end of J9 stays as it is.